Pointer hit testing in the presentation interaction controller uses a hard-coded 9-unit tolerance that is typed out separately at every call site. That covers text placement, pass-through checks, callout popups, text editing, timeline chips and hover. Changing the grab margin, or keeping it consistent, means editing each copy by hand. All of these gestures should share one tolerance value that is defined in a single place.

Right now every `FrameHitTester.HitTest` call in `PresentationInteractionController` passes the literal 9. Some write it as `9f` positionally and others as `tolerance: 9`. This holds for the double-click text-place check, the non-annotating pass-through check, the callout popup lookup, `TryBeginTextEdit`, the timeline band entry lookup, and the hover probe for select and callout. These are all the same "how close counts as a hit" idea, but nothing ties them together, so one could drift from the others without anyone noticing. I'll point each of these calls at a single shared `HitPadding` value that the controller can see. Since the class is split across partial files, I need to check that the name is reachable from each part.

The value itself stays at 9. Behaviour should be identical, provided the type converts cleanly where callers used an int literal. The predicates and the ignore-visual checks stay untouched. I also need to look through the remaining partial files for any other 9-tolerance call I might miss. A test should confirm that hits just inside and just outside the padding behave the same as before for text-edit, callout and timeline-chip presses.